Unsubscribing from a DetailView event with a handler that was never subscribed, or removing the same handler twice, still lowers the shared connection count for that event interface. Several events share one callback connection, so a stray removal can drop the connection while other handlers are still subscribed. It can also push the count below zero, which probably keeps a later subscription from reconnecting. Removing a handler that is not subscribed should do nothing to the connection. Only a real unsubscription should count, and the count should never go negative. The sibling view wrappers need the same behaviour.

Today every `remove` accessor on DetailView does two things. It combines the field out with `Delegate.Remove`, then calls `Unadvise` unconditionally with the interface type, the cookie and the ref count. `Unadvise` clears the cookie when the last counted subscriber leaves. Its own comment says it decrements `iRefCount` on every call, whether or not a connection existed. So the count tracks remove calls, not actual subscriptions. The comments in the sibling classes say the same thing: add and remove calls have to stay paired.

The trouble is that the pairing is not enforced. `Delegate.Remove` hands back the original delegate when `value` is not in the invocation list, when `value` is null, or when the field is already null. In each of those cases nothing was unsubscribed, but the count still drops. The five `ICmnVisualUIHelperCallback` events share one cookie and one count. If a caller removes a foreign handler from `OnSetHelp`, a later legitimate removal from `OnSetToolTip` can disconnect the sink while `OnEnterModal` handlers are still attached. Extra removals can also drive the count negative, so the next `Advise` probably no longer sees itself as the first subscriber.

My fix is to keep the delegate that was in the field before the removal and compare it by reference with what is there afterwards. `Unadvise` runs only when they differ, meaning a handler really came out. The DetailView remove accessors already store the old value in a local, so the comparison costs nothing extra. I prefer this to tracking per-event booleans, which would break for a handler added twice. I also prefer it to checking `value != null`, which misses the not-found case. Fixing it inside `Unadvise` alone will not work, because `Unadvise` cannot tell which handler was meant. As a second guard, `Unadvise` will decrement only while `iRefCount > 0`, so the count stays at zero or above even if some other path calls it too often.

Some edge cases need checking. A handler added twice is removed one occurrence at a time. Each removal changes the field and calls `Unadvise` once, which matches the two `Advise` calls, assuming `add` always advises; I still need to confirm that in each accessor. Removing the last handler leaves null, which differs from the prior non-null value, so the connection is released. Removing from an already null field compares null to null and skips the call. The check-then-act sequence is no more thread-safe than the current code, and I am not trying to change that here.

The same pattern lives in the thumbnail, document and setting view wrappers. They need the identical capture-and-compare in every `remove`, and their comments and doc summaries have to stop saying that each remove lowers the count. The document view summary should say that removing a subscribed handler calls `Unadvise`. Whether each of those classes has its own `Unadvise` that also needs the clamp still needs a look.

A test should subscribe handlers to two events sharing one connection, then remove a handler that was never added, and check that the connection and count are unchanged. It should remove a real handler twice and see the count drop only once. It should remove everything and see the cookie cleared and the count at zero, not below. Finally it should subscribe again and see a fresh connection made.